The feeder assignment selection lists the wrong objects. It starts from the networks root (id -4 looked up as a PSDPowerSystemDummy), so the busbars and their feeders do not appear under their substations. The list should offer the topology's substations, busbars and feeders, so that an assignment can actually be made.

This code builds the rows of a feeder assignment's selection table. It inserts the "delete assignment" row, then takes the object with id -4 from Manager and walks its Children. Today it looks up -4 as ObjectType.PSDPowerSystemDummy, the networks root. The busbars and feeders a feeder assignment needs hang under the substations of the topology root, so the walk starts from the wrong tree. The property grid now offers assignments as a combo of their selection items, so a wrong or empty list would now be visible to users.

The smallest fix is to keep the id and ask for ObjectType.PSDTopologyDummy, and to fix the comment to say what that root holds. I still need to check that the loop under it, which treats each child as a "network", really matches substations and then busbars. The loop variable name no longer fits, which is probably harmless. A test should check that a feeder's selection lists busbars under their substations, and that the delete row still comes first.